In tower 1 the guardian angel (item 826) sometimes fails to protect Marvin. When the angel lands in the first slot of the mobile active item list, Marvin takes the hit as if no angel were there. Protection should work whatever slot the angel occupies.

When the angel spawns, the code stores its raw list position in Marvin.Protection.angel. That is either the reused empty slot locLeegID, or Count() - 1 after the item is appended. The hurt handler tests angel > 0 to decide whether an angel exists, and clears it with angel = 0. So 0 means both "no angel" and "angel at slot 0". An angel stored at index 0 is ignored, and the hit goes through.

I could switch the "none" value to -1. That would mean changing the initial value, this reset, and any other check of the field, which probably still need a look. Instead I'll store a one-based value. At spawn that is locLeegID + 1, or Count() after the Add. In the hurt handler I subtract 1 both when reading and when writing back the item in LDitemsActiveMobile. This keeps angel > 0 and angel = 0 valid as they are. Any other code that indexes the list with angel has to subtract 1 as well.

A test should spawn the angel into slot 0 and then hurt Marvin. It should check that the item becomes activeNr 834 in tower 1, frameDelay is 2, hit is 100 and angel is reset. It should repeat this for an angel in a later slot.